The garage loading code carries its server data in types and fields with meaningless names, such as blc with ziu, ziv, ziw and zix, and blb for the saved slot selection. Anyone reading or changing the garage code has to guess what each value means. The names should say what each value is: the slot list, the selected owned bay, the selected rental bay and whether the rental is in use.

LoadGarageDataRequest.ParseData reads a fixed message layout. Index 0 is the selected owned slot, index 1 the selected rental slot, index 2 a boolean for whether the rental is active, and index 3 a count followed by slot records. It stores these in blc.ziv, ziw, zix and ziu. The class comment already says what they hold: the owned bays, the selected owned bay and rental, and whether the rental is in use. GarageController.LoadGarageDataThen shows the same mapping, since it copies ziv to PurchasedSlotIndex and ziw to RentalSlotIndex. blb already uses purchasedSlot, rentalSlot and isRental, so I reuse those names and rename blc to GarageData with a slots list. That is better than adding wrappers or comments around the opaque names.

This is a rename only. The message indices, the slot loop and Succeed(data) stay as they are. Every user of the type has to change with it, including GarageController, GarageDataStore and the SetAnswer signature on this request, and probably the ILoadGarageDataRequest interface too, which still needs a look. A test should feed a message with known values and check that purchasedSlot, rentalSlot, isRental and slots come out from indices 0, 1, 2 and the slot records after index 3.